Several enums carry duplicate member names that alias the same value. TreeViewSelectionTypes, for example, has Empty standing in for None, and DrawResult for Segment. These aliases make comparisons confusing and hide which level is really meant. They should go, with each enum keeping one canonical name per value and every caller using that name.

TreeViewSelectionTypes defines aliases such as Empty = None, Organisation = Competition, Discipline = Category, SegmentsFolder = Category and DrawResult = Segment. Because the values are equal, a switch or equality check written against an alias behaves exactly like one written against the canonical member. The trouble is readability. Code that says "Empty" or "SegmentsFolder" suggests a separate selection state that doesn't exist. This view model publishes the reset selection as Empty and handles Empty in its switch to navigate to "EmptySelectionView". Both places move to None.

Dropping the aliases is the right fix, not keeping them marked obsolete, because their existence is what lets new code use the misleading names. Once the aliases are removed from the enum, every use must be rewritten or the build fails. That covers the entry, official, run-segment and draw-screen view models, plus the similar aliases in the print, scoreboard and language enums. Since the numeric values don't change, behaviour should stay the same. A test could publish a None selection and check that the properties region navigates to "EmptySelectionView".